In ScriptBJ's Update, the second-card placement check compares makeThePlayerSecondCard against a local flag, cc, that is always true, and a comment only explains that. This obscures a simple boolean test. It should read as a plain flag check with identical behaviour, in line with the other card scripts being tidied.

Today Update declares a local bool cc set to true near the top of the state machine. Far below, before positioning the second card, it tests makeThePlayerSecondCard == cc. Since cc is never reassigned, that comparison is just the flag itself, which the existing comment admits. The indirection makes the reader hunt for cc to confirm it cannot change. I intend to drop the local and test makeThePlayerSecondCard directly. I also drop the comment, because it only existed to explain cc. The same cleanup is happening elsewhere: firstDealerCard drops its always-true b and tests MakeThe1st directly, so this keeps the scripts consistent.

Behaviour must stay exactly the same. The second card is still placed only when makeThePlayerSecondCard is true. prefab1 still starts as null, and the placement at this object's x is untouched. Before removing the declaration I need to check that cc is not used anywhere else in Update, or this will not compile. A test would confirm that the second card is still instantiated once after a bet and not again on the frames that follow.